When the course schedule model (HorarioCurso) fails to create, edit, remove or list schedules, it swallows the error. Callers think the save worked, or get null as if nothing were there. Such failures should reach the caller, so the app can tell the user and not carry on silently.

Today each HorarioCurso method wraps its work in a try block. The catch copies the exception message into a local string `m` that nothing ever reads. The insert, the field edit and the soft delete (setting `idEstado = 2`) all return normally even when SubmitChanges throws. The list of active schedules (`idEstado == 1`) also sets `HorariosCurso = null` on failure. So a database error looks like success, and in the list case like a null result. I want each catch to rethrow with a bare `throw;` so the stack trace is kept. I don't want to log and return a flag, because the other model classes in this same effort also rethrow.

Once the null branch goes, the list method no longer returns null when the query fails; it throws instead. The controllers that call these methods probably count on the old quiet behaviour and still need a look. Some of the other models also reset their data context after a failed insert, because a pending change would otherwise break later saves. I should check whether `db` here is shared in a way that needs the same reset. A test should check that a failing SubmitChanges throws out of the create, edit and remove methods, and that a failing query throws out of the list method rather than returning null.